The communication and helper code in the main form has become hard to read. Several private helpers carry an outdated "needs to be non-static" remark. Locals have names like num, flag and text2 that say nothing about what they hold. The hex-parsing routines build their results in a roundabout order, and the code is full of == true checks, redundant casts and throwaway colour variables. I want this code tidied so it reads plainly and is easier to review and change. Behaviour must stay exactly as it is, including the edge cases the doc comments describe.

Most of the private helpers in this form end with the comment "// needs to be non-static", on Stop_Log_file, strcpy_wc, HEXtoNr, the FirmwareSource_* wrappers, LimitTempRange and others. All of them are already instance methods, so the remark gives no guidance and only adds noise, and I'll drop it everywhere. The same goes for the generic names: num in HexToUcArray, AddScArrayHex, IsArrayEqual and BootloaderRun, flag in ServiceCom_UpdatePbcResxPins, and text2 for the command-line argument string. I'll rename these to count, index, inputState and arguments so each name says what the variable holds.

The hex helpers are where readability suffers most. HexToUc reads the low digit into a temporary first. HexToUi and HexToUl thread three or seven temporaries through in an order that hides the plain "multiply by 16, add the next digit" accumulation. I'll rewrite HexToUc and HexToUi as single expressions read left to right, and HexToUl as one uint accumulator updated once per digit. I need to check that the arithmetic is unchanged. HEXtoNr returns at most 15, so eight digits top out at 0xFFFFFFFF. The largest intermediate, 0x0FFFFFFF times 16, still fits in a uint, so doing everything in uint gives the same value as the old mix of int and uint intermediates. HEXtoChar becomes a single expression in the same way, and any non-hex byte still maps to 0 through HEXtoNr.

I'm making the other cleanups for the same reason. ME_Query sets a flag in two branches and then returns it. An early return when Module1.ComOpen is false, followed by the ternary on checkBox_DisableSericeCom.Checked, reads better and returns the same values. Checked, Module1.DeviceConnected and Module1.UseEthernet are plain bools, so the == true comparisons can go. Colour locals such as lime, red and color exist only to be copied into a BackColor, so the assignments can use the System.Drawing colours directly. The casts to double in LimitTempRange are implicit anyway, because a float is widened when compared with a double literal. So the -273 to 1000 clamp still holds, and NaN still falls through both tests. In CSV_SaveMonitorValueToMonitorTable the parsed number is never used, so a discard out _ fits better than a named local.

FTDI_CommError compares and resets Module1.FTDI_Handle through IntPtr casts. The other handle-reset path elsewhere in the form already assigns 0 directly, so I'll write both the check and the reset against plain 0 to match. That probably relies on the field's type accepting an integer literal, and the build will confirm it.

I'm deliberately leaving the structure alone. I could collapse the eight GPIO blocks into a loop over bits and labels, or fold the do/while loops into for loops. That would be a larger change to review, and mixing it into a pure tidy makes regressions harder to spot, so the if/else pairs and do/while loops stay and only get clearer names. A few edge cases must survive: a zero Length writes nothing in HexToUcArray and AddScArrayHex, IsArrayEqual with zero length still reports equal, and strcpy_cw keeps its sign-extension behaviour because I'm not touching it.

Tests should pin the documented values down. HEXtoChar on '4','F' should give 79, and HexToUc on "7f" should give 127. HexToUi on "1A2B" should give 6699, and HexToUl on "0000012C" should give 300, with one case using all F digits to confirm nothing wraps. A non-hex byte should count as 0. LimitTempRange should give 1000 and -273 at the bounds and return NaN unchanged. An input state of 5 should set GPIO1 and GPIO3 to "1" and the rest to "0". The argument string should come out as "VelbeNex.exe /DevAddr 5" for address 5 over USB, with no /DevAddr when the address is 0.